The batching-system protocol on the RS232 port should handle a message that arrives split across two serial reads. A fragment like "CI" should not produce a reply or change the cement-in signal. Once the rest arrives, the assembled "CI1" should be acted on and answered. Serial reads often break mid-message, so this matters in practice.

Today the test only hands ProcessMessage whole messages: "CI1\r" in one read, then "CI0\rXX\r" carrying two messages where the unknown one is answered with "?10\r". Real reads from a port can stop anywhere. So I want the test to pin down the partial case. "CI" on its own must return an empty string and leave ClassWaterControl.RS232CementIn false. The following "1\r" must return "CI1\r" and set the signal true. That means the handler probably has to keep the unterminated tail between calls and only process text up to a carriage return. Whether it already buffers this way still needs a look in ClassBatchingSystemProtocol.

The existing two-in-one read stays in the test after the split one. That way I also check that the leftover buffer is empty once "CI1\r" completes, and that nothing stale leaks into the next message. I am only widening this one test, not adding a separate one, so the sequence reads as one realistic stream.